Loading a background ("Fundo") or base ("Base") image can fail with no feedback, because errors are silently swallowed. Cancelling the folder picker also leads into trying to read files from an empty selection. Users should see why an image load failed, and cancelling the folder dialog should simply do nothing.

Today the handlers that load the background and the base image wrap their work in a bare catch with an empty body. Any exception vanishes, so when a bad path or unreadable file breaks loading, the user sees nothing happen and has no clue why. I'll catch Exception and show its message in a MessageBox, titled "Erro no Fundo" in the background handler and "Erro na Base" in the base handler, so the user can tell which step failed. Logging alone wouldn't help an end user of this WPF tool, and rethrowing would probably crash the app, so a dialog fits best.

The folder handler calls FolderBrowserDialog.ShowDialog and then goes straight to Directory.GetFiles(dialog.SelectedPath) whatever the result. On cancel, SelectedPath is probably empty and GetFiles would throw. I'll return early unless the result is OK. A test should check that cancelling leaves state unchanged and shows no error.